The linking action that sends an HTTP GET never releases its request message or the response it gets back. Because these actions can fire again and again, each send should free its request and response as soon as it completes, rather than waiting on the garbage collector.

Right now the action builds an HttpRequestMessage for fullUri and sends it through a sender from senderFactory.Create(), with a fresh CookieContainer and the action's Timeout. Neither the request nor the returned response is disposed. After the status check, both objects just go out of scope. The response is probably an HttpResponseMessage, and leaving it undisposed can keep its content and the underlying connection held longer than needed. The sibling action that posts a form has the same gap, so I'm fixing both the same way.

I'll use C# `using var` declarations instead of wrapping the body in try/finally. They dispose at the end of the enclosing scope, on both the success and failure paths, and don't add nesting. The code after the send only looks at the HTTP status, so it doesn't need anything alive past that scope. I still need to confirm that the sender's return type is IDisposable and that nothing downstream holds on to result. A test could use a fake sender that returns a response whose disposal is recorded, and check that it gets disposed after the action runs.